When the lottery wheel is spinning in minimized mode and the UI is closed before the server's reply has arrived, the wheel does not stop properly and the close does not complete. Closing mid-spin should always stop the wheel and close the UI, whether or not the reply has come back. Re-opening should also not register the minimized close handler twice.

Today, when minimized and MiniWhelliing, CloseUI calls OnOneTime right away and then sets MiniStopWhellCloseUI. The comment there assumes isSwichBtnLottery is already false, meaning the server reply has arrived. If the reply is still pending, OnOneTime probably does not take the stop branch, so the close request is lost. My fix is to set MiniStopWhellCloseUI first and call OnOneTime only when !isSwichBtnLottery. In the Update branch that handles the reply (it re-enables BtnOne, sets LabelOne to "worldmap_stop" and calls RefreshMoney), I check MiniStopWhellCloseUI and call OnOneTime there. That way the stop happens once the reply is in. I prefer this to forcing the stop early, because stopping before the result is known would show the wrong outcome.

Separately, the open path adds CloseUI to MiniCloseUIEvent each time the UI opens while minimized. I unsubscribe before subscribing so the handler is never attached twice. A test should close during a pending reply and check that the wheel stops and the UI closes exactly once after the reply. It should also check the normal case, closing after the reply, and repeated opens.